Turning off individual corners for suspension or road rumble feedback doesn't work. With one corner disabled, rumble meant for one wheel plays on the motor of another. With fewer than four corners enabled, the telemetry handler can fail outright instead of playing anything. The same fault appears in both places in this file that handle suspension and road rumble. Each corner should respond only to its own setting, whatever order the settings are stored in and however many are on. Users rely on these per-corner toggles to tune their rig.

In both handlers in this file, the suspension and road-rumble settings are loaded from `gameSettingDetails` and immediately filtered to rows whose `value` is true. The code that follows still treats the resulting list as if it held exactly four rows in corner order. For road rumble, `suspensionsConfig[0]` through `[3]` stand for front left, front right, rear left and rear right. In the suspension loop, `suspensionConfig[i]` is paired with `suspensionData[i]`.

Once the list has been filtered, neither assumption holds. Suppose the user disables front left rumble. The list then starts with whichever enabled row comes first, and the front-left block fires on that row's switch. Every check of `.value` is also vacuous, because only true rows survived the filter. If fewer than four rumble rows are enabled, reading index 3 (or 2, or 1) runs past the end of the list and throws. That explains both symptoms: the wrong corner responds, or nothing plays at all. The suspension loop has the same problem. It indexes `suspensionConfig[i]` for every entry in `suspensionData` whose travel has risen, so it can throw as soon as the enabled list is shorter than the data array, and it can gate a corner on another corner's row.

One option is to drop the `x.value` filter and keep positional indexing over all rows. That would stop the out-of-range errors, but it still assumes the database returns rows in corner order, which nothing here guarantees. Each row carries a `ControlName`, and the other game handlers already match rumble rows by strings such as "REAR LEFT" and "REAR RIGHT". So I will match by name instead. Each rumble block will ask whether the enabled list contains a row whose upper-cased `ControlName` is "FRONT LEFT", "FRONT RIGHT", "REAR LEFT" or "REAR RIGHT". That makes the result independent of both row order and row count. For the suspension loop, I will drop `suspensionConfig[i].value` from the condition entirely, since every loaded row is already enabled and the index pairing is the bug. Each corner's row then has to be found by control name. I still need to look at the loop body to confirm it selects the row that way before it sends anything, and adjust it if it still uses `i`. The comments that describe positional pairing must be rewritten so they describe name lookup.

Some edge cases need attention. Calling `ToUpper()` makes the match case-insensitive, but it will throw if any row has a null `ControlName`. That is probably not possible for these settings, but it is worth checking. If a name is misspelled in the data, that corner silently stops playing instead of playing on a neighbour, which is the better failure. The outer guard still requires `suspensionsConfig.Count > 0` and a positive speed, and that stays as it is.

Both handlers need the identical fix. They are copies of each other, and fixing only one would leave the other crashing.

A test should load rumble settings with only front right and rear left enabled. It should then confirm that front-right and rear-left surface data drive their own motors, that front-left and rear-right data produce nothing, and that no exception is raised. A second case should shuffle the stored row order and expect the same result. For suspension, a case with a single enabled corner should show that the loop runs across all corners without throwing and that only that corner receives output.